The TemplateType member names don't match the template classes they select, and the same kind of device goes by different names in different places. The QSG template is reached through QsGraphical in one switch, QSG in another and GrafikEyeDevice in a third. PowerPackDeviceTemplate is picked by Network in one spot and PowerPack in another. Keypads appear as Keypad, KeypadSingle or Seetouch. Anyone adding or tracing a device type has to guess which name means which template. Every TemplateType member should be named after the template it produces, and every switch over it should use those names.

In this file, a switch on modelInfo.TemplateType sends each device kind to a private helper such as GetTemplateForQSG, GetTemplateForPico or GetTemplateForPowerPackDevice. The one exception is the ColorableAssembly case, which calls EnclosureColorDeviceTemplate.Create directly. The case labels use names like QsGraphical, KeypadOnKeyswitch, QsPanelModule and ColorableAssembly, which bear little relation to the classes built. Sibling switches elsewhere use yet other spellings for the same dispatch: QSG, KeypadSingle, KeySwitch, PowerSupply, Network, GrafikEyeDevice, Seetouch and Phantom. One doc comment even has to explain that TemplateType.Network builds a PowerPackDeviceTemplate. That comment exists only because the names don't say what they mean.

The simplest rule that removes the guessing is to name each member after the template class it leads to. QSGDeviceTemplate selects QSGDeviceTemplate, EnclosureColorDeviceTemplate selects EnclosureColorDeviceTemplate, and so on. I could instead pick one of the existing short names as canonical. That would still leave a mapping to memorise, and the short names drift apart again easily. There is one irregularity I am keeping as it is: the custom control member becomes CustomControlTemplate, without "Device". In this file it still routes to GetTemplateForCustomControlDevice, and I am not changing any helper names or what each case does, only the labels.

Every switch over TemplateType has to move together, so the enum definition itself needs a look. That includes the parameter-initialising switch, the GetDeviceTemplate factory and its summary comment, and the Add*Parameters switch. The summary comment should now cite TemplateType.PowerPackDeviceTemplate. Default branches keep their fallback behaviour. The renamed members must keep their underlying values and order. If TemplateType is ever persisted or read from model data by name rather than by number, existing data would stop resolving. That storage path needs checking before I rename anything.

A test should go through every TemplateType member and build a template for a model of that type. It should check that the resulting class is the one the member is named for. For CustomControlTemplate, it should check whatever class the custom control helper returns. It should also confirm that EnclosureColorDeviceTemplate still goes through EnclosureColorDeviceTemplate.Create. Pinning the numeric values of the members guards against a silent renumbering.